The gauge and tape symbols mark a missing value by writing the bare number -16384 into fields such as the reference, pointer and bug values, then compare against that same literal in many places. Nothing ties these copies together, so a value typed slightly differently, or a later change to the sentinel, would make a needle, counter or bug draw garbage instead of being hidden. I want every place that sets or tests "no value" to use one named value, so the meaning is clear and all drawing code agrees. What is drawn today must stay exactly the same.

In the base symbol class the "no value" sentinel appears as a literal in several places. m_dRefValue starts at -16384 and is set to it again during reset. The layout code uses it to choose the arc reference: if m_dRefValue is the sentinel it falls back to m_dPointerValue, and it only shifts m_dRef by m_dTrans times that value when the result is not the sentinel. The counter text is printed only when m_dPointerValue is not the sentinel, and the first and second bugs are painted only when m_dBugValue and m_dBug2Value are not it. Each check repeats the number by hand, which is the actual problem.

I'll replace each literal in this file with INVALID_NEEDLE_VALUE and leave the logic untouched. The tape symbol is being moved over to Globals.NODATA at the same time, so I need to check that INVALID_NEEDLE_VALUE is defined as, or equal to, that same -16384. If the two differed, a value set by one class and tested by another would stop matching. Because these are exact double comparisons, the constant has to hold precisely -16384; any integer of that size is exactly representable, so equality stays reliable. The comment in reset that still says "-16384 marks 'no value'" can stay, since the value does not change. I won't touch the other reset defaults here.

Other symbols, and any code that writes -16384 directly into these fields from outside, still need a look. I should search the rest of the project for the bare literal. Tests should pin down the current behaviour. A fresh or reset instance reports the sentinel for the reference value. With the reference missing, the arc reference follows the pointer value. With both reference and pointer missing, m_dRef is not shifted. The counter is blank when the pointer is missing, and each bug is skipped when its value is the sentinel.